Only the first contacts validator created in a process gets the field length rules. Any validator built after it checks first name and email format but skips the length limits, so the same contact can pass or fail depending on which instance checks it. Every instance should enforce the same rules.

Today the ContactsModelValidator constructor adds the first-name and work-email rules. It then checks the static AppContext3.loadedPropsCustomers_Contacts flag, sets it to true and, inside a try, fetches the rules and calls setRules. Because the flag is process-wide while the rules belong to the instance, only the first validator built ever gets the length rules. Every later validator has none of them. The summary comment even states this behaviour.

One alternative is to keep the guard and cache the fetched rules statically, then apply them to each instance. That is more change than the bug needs. Simply dropping the guard lets every instance run setRules. The cost is probably one rule fetch per construction. The flag assignment can stay, but other readers of it still need a look. I will also reword the comment. A test should build two validators in a row and check that both reject an over-long field.